The lookup_building_code tool's schema describes its category parameter with a list of supported categories, but nothing checks that each listed category actually resolves. Agents trust that description. We need test coverage ensuring every advertised category returns results tagged with that same category.

The test currently calls lookup_building_code for doors and checks the ada_accessible standard and the 815 minimum clear width, then moves on to analyze_building_code for stairs. The category description in the tool schema is free text, so it can drift from what the handler really supports. An agent reading that list could ask for a category the lookup no longer answers, or one that comes back under a different name. Hard-coding the category list in the test would drift in exactly the same way, so I'd rather read it straight from AI.ToolDefinitions.GetAll().

That means parsing the description: I take the text after the colon, split it on commas and trim each entry, then call the lookup and assert that result.category echoes back what I asked for. This depends on the description keeping that colon-then-comma shape, which I probably need to confirm, and an extra colon would break the parse. The null-conditional on result turns a missing result into a clear equality failure instead of a null-reference crash.